Two bugs in the grid editing code. When the filter field is blank, the code that opens an item for editing picks the wrong dictionary entry, and the edit fails or uses the wrong collection. Also, when the user types a character to start editing a cell, the grid still processes that keystroke after the inline editor has taken it over. Both should behave correctly.

When pCampoFiltro is set, the edit path reads the filter field value. If that value is blank, it falls back to this.pFiltros.First().Value.TipoObjeto and uses the result as the key into pFiltros to get Coleccion. That assumes each filter's TipoObjeto matches the key it is stored under, which probably does not always hold. When it doesn't, the indexer throws or returns the wrong collection. The safe fallback is the first entry's Key, which is by definition a valid key. I would rather not change the dictionary or look the entry up by TipoObjeto. Using the key is the minimal, correct choice. A test should pin down a blank filter value with a first entry whose TipoObjeto differs from its key.

In the key handler, when a typed letter opens the text editor, the code already sets tEditor.Text to tFirstLetter and places the caret at the end. But it never marks the event y as handled, so the grid probably also reacts to the same keystroke. Setting y.Handled = true right after the caret placement gives the key to the editor only. A test should check that starting an edit by typing leaves exactly that one letter in the editor.